The livescore service has its results API base address hard-coded in three calls to Results/GetAllFlatSkr: the two date-based fetches and the ChangeNO incremental fetch. The live-odds call elsewhere has the same problem. Each club or theme build, and each test environment, needs to point at its own backend. Today that means editing source. The livescore base address should come from the app's configuration like the other endpoints.

Right now three methods in this service build their request URL from a fixed host plus "/Results/GetAllFlatSkr". Two of them pass DatumParovi (today's date, formatted MM/dd/yyyy with the invariant culture). The third runs only when App.SPLIDLIvescore is not zero and passes ChangeNO. Nothing else about these calls needs to move. The query strings, EnsureSuccessStatusCode and the JSON handling stay as they are. Only the base has to become configurable. The App class now carries static settings loaded at startup, each a theme key overridable by an environment variable of the same name, and LivescoreApi is one of them. So I interpolate App.LivescoreApi in front of the path. I don't inject a base address into HttpClient, because the odds service gets the same per-call treatment with App.LiveOddsByPairsApi, and I want the two to stay consistent.

The edge case is the value's shape. The path starts with "/", so the configured value must not end with a slash, or the URL gets a double slash. If LoadSettings leaves it null or empty, the URL turns relative and GetAsync throws. Whatever catches exceptions around these calls probably swallows that, so it needs a look. A test should check that each of the three methods requests exactly the configured base plus the unchanged path and query.